When a production building lacks some, but not all, of its ingredients, the HUD's "Producing" line shows the wrong text, apparently the power message, because there is no message for that state. Players need a distinct "not enough ingredients" message beside "no ingredients" and "storage is full", so the HUD states why production stopped.

The HUD builds the message id for a non-OK production state as HUD_Power + state - 1. Only HUD_NoIngredients (201) and HUD_StorageIsFull (202) follow HUD_Power, matching NoIngredients = 2 and StorageIsFull = 3. A state of 1, which I take to be NotEnoughIngredients, resolves to HUD_Power itself, so the player probably reads a power warning that is wrong. The cleanest fix is to drop the "- 1" and give every state from 1 to 3 its own slot: HUD_NotEnoughIngredients at 201, HUD_NoIngredients at 202 and HUD_StorageIsFull at 203. A special case in the caller for state 1 would keep the fragile offset. I also update the summary comment and the block comment so they state the new formula. The resource block starts at 300, so 203 stays clear of it.

Moving these ids means the localization data keyed by number must shift too. That still needs a look, or old translations will show under the wrong states. The HUD caller must drop its "- 1" in the same step. A test should put a production unit in each of the three states and check that the Producing line shows the matching text and never the power text.